Several gameplay and UI scripts use cryptic or misleading local and field names, such as single letters, "dm", or "get"-prefixed fields that read like methods. That makes reward, damage and kill-count logic harder to review and easier to break. I want these names changed to descriptive ones across the affected scripts. In the achievement rewarder this covers the bonus-gems-for-ads value. Behaviour must stay exactly the same.

In the rewarder, the private field getBonusGemViewAds starts at 1000. In the branch that grants free gems after a rewarded video, it is overwritten with RemoteConfigManager's numberGemBonusViewAds. Then it is used for the notification text, for the gem increment on dataPlayer.currentGems, and in the LogCoinChange call. The "get" prefix makes it read like an accessor or method, but it is just a stored amount. I'm renaming it to bonusGemViewAds. It is a private field with no modifier, so the rename stays inside this class.

I considered a bigger cleanup, such as dropping the field and using a local read from remote config, since the 1000 initializer is always replaced before use. I'm leaving that alone. This pass is meant to be a pure rename, and changing where the value lives is a separate decision. The comment about the initial 1000 still holds after the rename.

The other scripts in this pass get the same kind of rename:
- RewardGift's parameters become amount and index.
- The loop locals in EnemyTrigger and ChildTrigger become damage.
- In UIBuyItem, the plane index and the shield and skill counts get clear names.
- In ResultManager, c becomes killed.

Every use of each old name has to be updated in the same pass, or compilation fails. I still need to check that no serialized field or reflection lookup depends on the old private name. Tests should pin down the gem notification text, the gem total after the reward, and the logged amount, since all three should match what they were before.